The measurement type enum is being consolidated so one value says whether a test is harmonic, flicker or immunity, and the old single emission value goes away. The device control byte must still treat both harmonic and flicker tests as emission measurements. Otherwise the instrument gets the wrong range code and mode bits.

Right now the byte calculation compares MeasurementType against EnumMeasurementType.EMISSION_MEASUREMENT in three places. A match forces InputRangeBits to 7 regardless of BasisParameter.Current[0]. It also sets 0x40, and it sets 0x80 when BasisParameter.ExternalImpedance is true. Once emission stops being its own enum value, and the type instead carries Harmonic or Flicker, those comparisons no longer express the rule. Both Harmonic and Flicker have to count as emission.

I could write the two-way comparison into each of the three conditions, but then they could drift apart. So I compute an EmissionMeasurement flag once, near the top of the range logic, and reuse it in all three places. I keep it local and don't add an enum helper, since this is the only place I'm touching that needs it. The immunity type, and probably any other non-emission value, should follow the current-based range path. It should leave 0x40 clear, and leave 0x80 clear even when ExternalImpedance is true. The ErrorHandling using looks unused here, so I drop it and let the build confirm that.

A test should check three cases. For Harmonic and for Flicker, the range bits are 7 and 0x40 is set. 0x80 follows ExternalImpedance. For immunity, 0x40 and 0x80 are never set and the range comes from Current[0].